The generated `ServerApi` client does not build. The accept-invite, create, kick and update server calls each check whether their request model is a `Stream`. These models are plain request objects that cannot be streams, so the compiler rejects that check. Nothing else in the client can compile until this is fixed. I want these four methods to build again with no change in behaviour: request models are still sent as serialized JSON, and the stream path stays in place in the generated shape.

Four methods share one body-building step. It sets the scheme and path on `uriBuilderLocalVar` and then tests the request argument with a declaration pattern, `acceptInviteToServerRequest is Stream stream`, and the same for `createServerRequest`, `kickMemberRequest` and `updateServerRequest`. When the test matches, the body is a `StreamContent`. Otherwise the body is a `StringContent` holding `JsonSerializer.Serialize(..., _jsonSerializerOptions)`.

The cause is the static type of those arguments. They are probably class types unrelated to `Stream`. The new converters build each one through a constructor, for example `new KickMemberRequest(userGuid.Value!)`, which suggests ordinary classes. With a declaration pattern, C# treats a type test that can never succeed as an error rather than a warning. So the compiler refuses `x is Stream stream` when no conversion from the model type to `Stream` is possible.

I'll upcast the operand to `object` before the pattern, as in `(object)kickMemberRequest is Stream stream`. That turns the check into an ordinary runtime type test, which compiles. It evaluates to false for these models, so the JSON branch runs exactly as intended. I considered deleting the stream branch for these four methods. I'm keeping it instead because it is the shape the generator emits for any body parameter, and it should stay uniform with endpoints whose body really is a stream or file. The new `FileParameter` type suggests such payloads exist elsewhere in this client. The cast is the smallest edit that keeps the template's intent, and it doesn't touch the URI building, the `serverId` escaping in the path, or the serializer options.

Other generated API classes probably contain the same pattern and still need a look, since one failing file breaks the whole build. The new converters, such as `KickMemberRequestJsonConverter` and `UpdateServerRequestJsonConverter`, are what `_jsonSerializerOptions` will presumably use to write these bodies, so their `Write` paths matter for the payload. One edge case is a null request: the type test is simply false and serialization proceeds as before.

Testing should pin down two things. First, the project compiles. Second, calling each of the four methods produces a JSON string body, not stream content, with the expected property names, such as `userGuid` for kick and `region` for update.